In GetHomePageRepairCredit, the local that holds the repair credit is named historyRetryCredit, which reads like a different setting. This misleads anyone who reads or logs through this method. The variable should be named for what it actually holds. Behaviour must not change.

GetHomePageRepairCredit casts SDKModel.Tools[ToolEnum.HOMEPAGE] to HomePageToolModel. It reads Options.RepairCredit from the active profile of the given tool under the REALTIME profile. Any failure is swallowed by the empty catch, so the value stays 0. The method then logs "Repair credit for …" and returns the value. The local is called historyRetryCredit, probably because it was copied from a sibling getter. Nothing in this method relates to history retries, so the name works against the log text and the method name.

I'll rename it to repairCredit everywhere it appears in this method. That is the declaration, the assignment, the log call and the return. The default of 0, the catch-all fallback and the log text all stay the same. This fits the other small cleanups in this namespace, which change only form, such as dropping redundant casts and using ToolEnum in place of a bare 5010. No test is needed beyond confirming it still builds and that callers get the same values.